The debounce-style timer helper in CommonLib.HelperCode misbehaves when Kick, Cancel and a running handler overlap on different threads. A handler that finishes can clear the Active flag even though a newer Kick has already started a fresh cycle, so the helper reports itself idle while a delay is pending. Concurrent Kick and Cancel calls can also race on the cancellation source: one may dispose or replace it while another is using it. Active should reflect only the current cycle, and kicking and cancelling should be safe from any thread.

Today Kick cancels and disposes the existing _canceller, creates a new CancellationTokenSource and reads its token, with no synchronisation. Cancel does the same cancel-and-dispose and then nulls the field. If two threads interleave, one can call Cancel or Dispose on a source the other just replaced, or read Token from a disposed source. Separately, the finally block after the handler runs sets Running = false and Active = false unconditionally. If a later Kick has already replaced the source and set up a new delay, that unconditional reset wipes the newer cycle's Active state.

I will guard every read and replacement of _canceller with a private lock object, _cancellerLock, in Kick, in Cancel, and in the finally block. Inside the lock in finally, I only clear Active when this run still owns the current source, meaning _canceller is null after a Cancel or its Token equals the token this run was given. Comparing tokens works because each source hands out a distinct token. The alternative is a generation counter. The source already identifies the cycle, so the token comparison avoids the extra state. Running is still reset unconditionally, as before. The follow-up Kick for _runItForMeOneMoreTime stays outside the lock, so it cannot re-enter the lock while it is held. I should update the comment there, since Active may now legitimately still be true.

A test should kick and let the handler start. While the handler is still running, kick again. When the first handler finishes, the helper should still be Active. Another test should hammer Kick and Cancel from parallel threads and expect no ObjectDisposedException.